In the combined (综合) return, confirming the form selection (报表比对选择, the BDXZ button) with 确定 does not work properly today. Afterwards the report is left without a usable current return, and earlier choices do not show up when the dialog opens again. The user should be able to pick forms, confirm, and carry on working on the return.

At present FormZHSBBDSelect writes all selected configs into its dictionary under the root report's EtaxID. The root T161001001 report probably never sets up dictionaryTaxItemConfigBDModel for its children. Because of that, the return list has no per-child configuration to read from or write to, and confirming the selection probably leaves nothing sensible to show. I plan to have LoadUIControls build the dictionary keyed by each child's EtaxID, loaded through TaxItemConfigBDDao using the child's InternalID, and hand it to UserControlZHReturnList. On close, the dialog then splits ListTaxItemConfigBD per child. It matches each config's Bddm against the captions of that child's Returns keys. I'm not storing everything under the root key, because the children are what actually own the forms. On load, if no list was supplied, I flatten the dictionary so earlier choices show as checked. A child that has no forms selected gets an empty list, not a missing key.

The test opens a blank combined return for last month. It clicks BDXZ, and a timer calls the dialog's private stateButtonOK_Click through reflection to press 确定. It then asserts that CurrentReturn is not null.